The data access for delivery note items sits in a stray namespace as an internal class, with method names that don't match the other data classes in ObveTra. Code elsewhere in the project can't use it cleanly. There is also no way to clear every item line of a delivery note in one step, which rewriting or deleting a note needs. I want it public, in ObveTra, named like its siblings, with that delete.

Today DeliveryNoteItemDB lives in namespace A and has no access modifier, so it is internal. Its methods are AddDeliveryNoteItem, GetDeliveryNoteItems and UpdateDeliveryNoteItem. Classes such as Transaction and Setting use plain Add, Update and Delete on a public class in ObveTra. I'll move the class into ObveTra, make it public as DeliveryNoteItem, and rename the methods to Add, Update and ListByDeliveryNote. Their bodies stay untouched, including the table-name handling in the list query. The existing `using ObveTra;` becomes redundant but harmless. Every caller of the old names and namespace has to be updated. I still need to check that nothing else in ObveTra is already called DeliveryNoteItem.

For clearing a note's lines, I could fetch the items and delete them one by one. Each method opens its own DbAdapter, though, so that would mean a connection per row. Instead DeleteByDeliveryNoteID runs a single parameterized DELETE on DeliveryNoteID. It runs on its own connection, so a caller doing delete-then-re-add gets no atomicity; that matches how the class already works. It only touches DeliveryNoteItem. Stock rows in [Transaction] are probably the caller's job. A test should check that only the given note's rows go, that a note with no items passes without error, and that ListByDeliveryNote returns what GetDeliveryNoteItems did.